The Android tooltip renderer misbehaves in three ways. If it is attached before a Tooltip element is available, it crashes. The requested tooltip width is treated as raw pixels, so on high-density screens the bubble comes out much narrower than intended. It also decides whether to place the bubble above or below the anchor without counting the bubble's padding, so a bubble placed above can overflow the top of the screen. Tooltips should render safely and consistently on every device.

Right now the layout-building branch checks `!_tooltip.Done` without first checking `_tooltip`. If the renderer runs before the element is assigned, that throws. I add a null check so the layout is only built when a tooltip exists and is not yet done. I keep the existing `Done` guard, which stops the layout being built twice.

The width comes straight from `_tooltip.Width`, a device-independent value, but it is then compared against `display.WidthPx` and `t24`, which are pixel quantities. I multiply it by `display.Density` so all three are in pixels. After that the clamp to the screen width minus two paddings applies correctly, and so does the fallback for zero or negative widths. I should still check whether other places read `_tooltip.Width` and make the same assumption.

The placement test compares `_textSize[1] + 13` against `offset[1]`. But the bubble drawn in `OnDraw` is `_textSize[1] + t24` tall, so a bubble with less than that padding of room above gets drawn off-screen. I switch the comparison to `_textSize[1] + t24`. It must change in both places, the path construction and `OnDraw`, or the pointer and the rounded rect would disagree about which side they are on.

Tests should cover:
- A renderer with no tooltip does not throw.
- On a density-2 display, a requested width produces a bubble twice as many pixels wide, still clamped to the screen minus the paddings.
- An anchor whose space above falls between text height plus 13 and text height plus t24 now flips the bubble below.